A boundary layer can carry Business Analyst metadata in its sidecar .shp.xml file. That metadata says which attribute holds the site name and which holds the ring description. We have no test showing that these field roles are picked up from the file, or that a layer without metadata reports no roles. A regression here would silently mislabel sites in batch reports, so the behaviour needs to be pinned down.

MetadataValues takes a feature class and exposes field roles such as NameField and RingDescField. The runtime tests cover joins, images and exported reports, but nothing covers reading these roles. The roles come from the Esri/BusinessAnalyst/LayerInfo element of the layer's metadata. For a shapefile, that element probably lives in the counties.shp.xml sidecar.

I want a real shapefile workspace, not a mock, so that the metadata path through ArcObjects is exercised. I'll copy every counties.* file from the sample folder into a scratch "layers" folder under m_folder. That way the sample itself is never touched. Then I open the folder with ShapefileWorkspaceFactoryClass, which needs the DataSourcesFile using.

The first assertion is the no-metadata case: NameField is null. Next I write a minimal metadata document with NameField='NAME' and RingDescField='POP'. Then I reopen the feature class, because MetadataValues may read the metadata only when it is built. The test checks that both values come through.

Writing the .shp.xml by hand keeps the expected values visible inside the test instead of hidden in a fixture. Whether the workspace caches metadata between the two opens still needs a look. If it does, the test will show it.